The guidance (steering) type is spelled differently in almost every place that reads it. This tuning control uses names like GuidanceWheel, GuidanceSmarTrac and GuidanceOnlandTwin. The tuning page and the configurator each use their own different names. Nobody can tell at a glance which stored machine setting means what, and a mismatch between two screens can quietly enable the wrong tab or skip a steering object. The project should have one set of guidance type names, tied to the values stored in the machine settings. This control should behave exactly as it does today for every machine type.

Right now this control decides what to show in two steps. When setObjectReferences runs, it reads ActiveMachine.Guidance.Main and Guidance.Aux. It folds several stored types into a few representative values in tractorGuidance and implementGuidance, and it casts OrNavigation.Main or Aux1 to the matching steering class. It also subscribes to the PID ParameterSetUpdate events where a PID exists. After that, refreshTimer_Tick only looks at implementGuidance, to paint the virtual plough widths or the onland plough furrow state. All of this is keyed on enum members such as GuidancePlough and GuidanceOnlandPlough. Those names belong to this control's view of the enum and do not match the names the tuning page or the configurator use for the same stored numbers.

The root problem is that there is no single, documented definition of the guidance types. I'm adding one shared enum with explicit values from None = 0 through OnlandPloughCan = 17, plus PassiveImplement at 0x8000. Every consumer then has to move to those names. Keeping per-file aliases would be the smaller edit, but it keeps the confusion that caused this. Every switch in the project already compares against the same enum type, so renaming the members in place is the honest fix.

For this file the real work is the mapping, not the renaming. I map GuidanceWheel to WheelSteering and GuidanceTrack to TrackSteering. The two oddly named members are harder: GuidanceSmarTrac becomes DrainSteering, because it already shares the track branch, and GuidanceIsobusEhv becomes IsobusSteeringDrain alongside IsobusSteering. GuidanceSideShift and GuidanceOnlandWheel become CenterShift and CenterShiftCan. GuidancePlough and GuidancePloughCan become HydraulicPlough and CanModulePlough. On the aux side, GuidanceDisk and GuidanceDiskCan become Disk and DiskCan, and GuidanceOnlandPlough and GuidanceOnlandTwin become OnlandPlough and OnlandPloughCan. The folding stays as it is. CanModulePlough still sets flgCanBasedSteering and reports HydraulicPlough, and DiskCan still reports Disk. So the timer keeps testing only HydraulicPlough and OnlandPlough.

Some edge cases need care. SteeringAssist, DrainDigger and DrainDiggerCan have no case in the main switch, so the main switch leaves both fields at None. That matches today, since none of the old names I'm replacing covered them. A CenterShift main sets implementGuidance, and a CenterShift aux overwrites it from Aux1; that order doesn't change. The casts rely on NavigationController building the matching steering object for each stored value. That is probably already true, but the pairing of CenterShiftCan with SideShiftSteering and DrainSteering with TrackSteering still needs a look.

Other places have to move in step. The tuning page's load logic and the configurator's combo box switches get the same renames. The comments next to the De Morgan condition in the tuning page still list old names like WheelBase and OnBoardCAN, and probably need rewording. PassiveImplement is compared raw there, so its 0x8000 value must stay fixed. The remaining consumers of the enum across the project must build against the new member names too.

A test should check each stored Main and Aux value against the resulting tractorGuidance, implementGuidance and flgCanBasedSteering. It should also check which steering field is assigned and which PIDs are subscribed. In particular, CanModulePlough must still lead the timer to update the plough width and offset labels, and OnlandPloughCan must still drive the furrow display. It is also worth pinning the numeric values of the enum, so that saved machine settings keep loading as the same type.